The fiscal-document cancellation routine builds its GenerateXmlRequest, JsonWebClient and XmlDocument objects twice. Each is constructed and then straight away reassigned to a fresh instance before use. The same pattern appears in the event-sending, issuing and XML-generation routines. I want this redundant construction cleaned up so the code reads clearly and does no pointless allocation. Behaviour must stay exactly the same.

In the cancellation path, serviceGenerateRequest is declared with new GenerateXmlRequest() and then assigned another new GenerateXmlRequest() on the next statement. The same happens with jsonWebClientGen and xmlSignedDoc. Nothing touches the first instance between the two constructions, so it is discarded unused. The duplicate statement can simply go, and the declaring initializer stays. An alternative would be to declare without an initializer and keep the later assignment, but the single initializer is the cleaner form. The properties set afterwards stay as they are: invoiceData, methodRequest 6, UserAgent, TimeOutMilliseconds 180000, and the LoadXml call. So does the buildRequest call.

The same duplication exists in the sibling routines: event sending with methodRequest 5, issuing with methodRequest 2 (both in the loop and in the else branch), and the generic generation routine. Those need the identical cleanup for consistency. The one edge case to confirm is whether the constructors have side effects, since a second call would then matter. They probably don't, but it is worth a quick check. Because behaviour is unchanged, existing tests of the cancellation request flow should pass as before, and no new test is needed.